The coroutine in BallController that waits out the explosion animation and then moves the ball back to the checkpoint is named WaitAmimationdie. The misspelling and odd casing make it hard to search for and read. It should get a correctly spelled, consistently cased name, and the comments and calls that refer to it should match.

When the ball hits a thorn, the handler costs one life only if the animator's isExplosion flag is still false. It then sets the flag to true and starts the coroutine WaitAmimationdie. That coroutine waits 0.5 seconds and then puts the ball at ConstantsUnity.checkpointPosition. The comment above the life check also uses the misspelled name. The name has a typo ("Amimation") and an inconsistent lowercase "die", so anyone searching for "Animation" misses it. I am renaming it to WaitAnimationDie, which follows the PascalCase style of Unity methods. Behaviour stays exactly the same.

The coroutine is private to this class and is started with a direct method reference, not a string. That means the declaration, the single StartCoroutine call and the comment are the places to update, and the compiler will catch any call I miss. I still want to search the project for string-based StartCoroutine or Invoke uses of the old name, because those would fail silently. There is no logic to test beyond checking that a thorn hit still respawns the ball at the checkpoint after the delay.